GameController has several callback handlers (questionDone and the two sound handlers) that create an empty Dictionary<int,object> and then replace it straight away with a cast of the incoming value. questionDone also casts dict[0] to int again after already storing it. This makes the code noisy and wasteful. Clean these spots up with no change in behaviour, as part of a wider tidy-up of redundant code.

In questionDone and in the two sound callbacks, the code builds a new Dictionary<int,object> and then assigns value as Dictionary<int,object> over it. The first allocation is never used. It is discarded right away, so the cast result is the only thing that matters. I plan to declare and assign in one statement. The "as" cast stays as it is. A hard cast would change failure behaviour from a null reference on indexing to an InvalidCastException, and that is not a pure cleanup. In questionDone, intGameType already holds (int)dict[0], so the check against 4 and the animateHidePanel call can use it instead of unboxing again. This is equivalent because dict is not modified in between.

Edge cases still behave the same: a null or wrong-typed value will still fail when dict is indexed, as it does now. The panel for game type 4 still skips the fade and goes straight on. The same kind of redundancy tidy-up applies to SpellingController, GMenuController and DataService. Since nothing observable changes, a test only needs to confirm that questionDone still calls NextGame after the hide animation for non-4 types, and that the correct and wrong sounds still play as before.